When a spin is cut short with the immediate-stop method, the background check for the end of that spin keeps running. It can later act on a spin that was already force-stopped. An immediate stop should fully end the spin, with nothing left over.

Right now Spin() starts two coroutines, IESpin and CheckStopSpin, and keeps no handle to either. StopSpinImediate resets ListSlotItem to DefaultList, calls SetItem, and loops over the five columns. Its doc comment says it bypasses the staggered stop and does not call SpinDone. The CheckStopSpin coroutine that is already running goes on, though. Depending on what it waits for and does, it can probably still trigger the normal stop sequence or SpinDone after the forced stop. That would break the contract in the comment and could corrupt the next spin.

I'll store the enumerator from CheckStopSpin in a field, _checkCoroutine, start it through that field, and call StopCoroutine on it in StopSpinImediate when it isn't null. Stopping by enumerator instance is more precise than StopAllCoroutines. The class already keeps _coroutine for something else, and StopAllCoroutines would kill that too. Stopping by string name isn't possible because the coroutine was not started by name. The null check covers the case where an immediate stop comes before any spin has started. If Spin runs again, the field is overwritten with the new instance. Calling StopCoroutine on a coroutine that has already finished should do no harm.

IESpin is left running as before. Whether it also needs stopping still needs a look. A test should start a spin, call StopSpinImediate at once, and check that SpinDone never fires and the reels stay on DefaultList.